When the storno documents for a document are looked up, the search on the description also returns stornos of other documents whose number merely starts with the same marker. For example, looking up "12" also matches "STORNO DOKUMENTA 123". Only stornos of exactly this document should be found, so that status and storno checks stay correct.

Today the query on RobaDokument filters by TIPOBJ, SIFOBJ and OPIS LIKE '%STORNO DOKUMENTA ' + oznaka + '%'. The trailing wildcard lets any continuation of oznaka match, so a marker ending in a digit picks up stornos of documents whose numbers extend it. I need the character after oznaka to be a non-digit, or the end of the text. A LIKE class [^0-9] handles the first case. The second breaks because a class needs an actual character to match. Appending a space to OPIS before the comparison always gives a character after the marker, so a description ending exactly in oznaka still matches.

I prefer this to trimming in C# after reading, because it keeps the filtering in SQL. OPIS being NULL simply makes the concatenation NULL and drops the row, as before. Tests should cover: a description ending exactly with the marker, the marker followed by text, and a longer number with the same prefix that must not match. If oznaka itself can contain %, _ or [, it would be read as a pattern. That probably needs a look separately.